Several admin and dinas list screens each carry their own copy of the search-text escaping used in grid filters. Some are private methods, some are regex one-liners, some are LINQ one-liners. These copies can drift apart. Searching should escape the same way on every screen, so that wildcards and quotes match literally everywhere.

Right now this Admin view has a private static EscapeFilterValue, built on StringBuilder. It wraps *, %, [ and ] in brackets and doubles single quotes. The search handler feeds it the trimmed TextCari text and builds a LIKE filter over [Kode], [Nama Dokumen] and [Keterangan]. Other views do the same job in other ways: the same helper copied, a Regex.Replace, or a string.Concat over a Select. They all aim at the same rule, but each copy has to be maintained on its own. The summary comment here even points to DataProsesPp as its source.

I'll move one public EscapeFilterValue into DataGridHelper, which these views already import through the Helper namespace. Then I'll call it from every search handler, drop the private copies, and remove any using System.Text, Regex or Linq imports that are no longer needed. I'll keep the StringBuilder form over the regex form because it reads clearly and needs no pattern escaping. A test should check that 50% becomes 50[%], that O'Neil becomes O''Neil, that brackets and * are wrapped, and that plain text passes through unchanged.